The locals in ShootThrough.Fire have names like array and array2 that say nothing about what they hold. A reader has to trace each Physics.RaycastAll call to learn that one holds the forward hits and the other holds the hits from the reverse cast. Other scripts use similar names, such as num. The locals should have names that say what they hold, so the hit-marker logic reads clearly. Behaviour must stay exactly the same.

Fire casts forward from the transform for 100 units and sorts the results by distance. It walks them, drawing red debug lines between consecutive points, moving and activating a cardsRed marker at each hit, and recording the last point in lastHit. It then puts cardblack 2 units past that last hit and casts back along -forward. It places cardsGreen markers and draws green lines for those hits. The logic is fine, but the two buffers are called array and array2. Those names hide which cast each belongs to, and they are easy to swap by mistake.

I'm renaming them to hits and backHits. The names match the direction of each cast and the marker colours that go with them. The loop counters i and j, the position local and all the calls stay as they are. That keeps this a readability-only change with nothing to re-verify beyond a compile. I'm not restructuring the two near-duplicate loops into a helper. That would be tidier, but it makes a pure rename harder to review. The same kind of cleanup happens in other scripts, such as clipIndex in WanderingDuck and greenBars in UIVolume. Other scripts also change alongside this one and should be checked for consistency. There is no new behaviour to test. At most, a check that Fire still positions and activates the same markers for a known set of colliders would confirm the rename altered nothing.